The method in RegisterPrefabs that moves the vanilla log pieces off the Hammer and onto the custom hammer is hard to read because of vague local names. The list is just "add", the poles are called "haft", and the PieceTable is called "hammerPiece" even though it is a whole table of pieces. Rename these locals so the names say what they hold. This makes the removal-and-re-add logic easier to follow and review. Runtime behaviour must stay exactly the same.

Right now the method fetches six vanilla prefabs from _zNetScene: the two log walls, the 26- and 45-degree logs, and the two pole logs. It collects them in a list named "add". It then reads the Hammer's shared m_buildPieces. The existing comment says this changes the shared data, so the removal affects every hammer. For each prefab, the method removes it from that table's m_pieces if present. Either way, it passes the prefab to Helper.AddToCustomHammer with isVanilla: true. The logic is fine, but the names mislead. "add" suggests an action rather than a set of log pieces. "haft" is unclear next to prefab names that say "pole". "hammerPiece" reads like a single Piece when it is the PieceTable.

I'll rename these to logPieces, pole, pole4 and hammerPieceTable. I'll keep the control flow, the Contains-then-Remove guard, the prefab name strings and the comments as they are. I could restructure the code, for example building the list with a collection initializer or dropping the redundant Contains check. I won't, because the goal is readability without any risk of changing behaviour. The existing comment also documents the behaviour that a missing prefab still gets added to the custom tool.

All of these are method-local variables, so nothing outside the method should need updating. It's still worth a quick search to confirm the names aren't reused elsewhere in the file. A test should pin down the current behaviour. After registration, none of the six prefabs remain in the Hammer's piece table. AddToCustomHammer is called once per prefab, including any prefab that wasn't in the table to begin with.